When no saved level is chosen and the ramp handler falls back to the first built-in objective, playing it fails. The fallback level's ramp never appears in the scene. Finishing it with the second end-of-play outcome also throws, because there is no customized ramp to reset. The fallback level should spawn its ramp and end cleanly.

In the fallback branch, the handler sets CurrentLevel to AllObjectives[0] and does nothing else. The entry at Progress still points at the asset's Ramp reference, so nothing is spawned in the scene. I want to instantiate that ramp and store the new instance back in CurrentLevel.All[Progress].Ramp, so later code works on a live object. CurrentLevel and AllObjectives[0] are probably the same object, so this overwrites the asset reference on it. That write-back probably needs a look if the fallback can run more than once.

In the end-of-play switch, case 1 reaches into CustomizedRampHolder.instance.LastRamp to reset FirstTrack unconditionally. For the fallback level there is probably no holder, so this throws before displayType is set to Complete and EndThePlay runs. I will guard only that track reset with a null check, so the completion path always runs. A test should load the fallback level, check that a ramp instance exists, and check that case 1 completes without error when no holder is present.